In the dashboard code that fills the deinterlacing combo box from the device's deinterlace capabilities, several entries carry a cast of an enum value to its own type, for example a DEINTERLACINGMETHOD value cast to DEINTERLACINGMETHOD. The cast does nothing and makes the code noisier than it needs to be. It also draws analyzer warnings about redundant casts. The code should read cleanly and look the same in each capability branch, and the combo box contents and their order must not change at all.

The block checks each VIDEOCAPS_DEINTERLACE flag against this.deinterlaceCaps. For every flag that is set, it stores the matching DEINTERLACINGMETHOD value in diComboBoxItems at itemIdx and then increments itemIdx. In the WEAVE, VECTOR_ADAPTIVE and ADAPTIVE branches the value is written as (DEINTERLACINGMETHOD)DEINTERLACINGMETHOD.X. The operand already has that type, so the cast is an identity conversion. It produces the same value and the same IL, and it tells a reader nothing except that someone once thought a conversion was needed.

I will remove the cast in those three assignments and leave the operand alone. I am keeping the uint casts in the flag tests. Those really do convert: the bitwise AND is done on uint values, because this.deinterlaceCaps and the VIDEOCAPS_DEINTERLACE members are combined and compared that way. Changing them could alter the expressions, so they are not part of this cleanup. The MOTION_ADAPTIVE branch sits between the edited ones, and I should check whether it has the same redundant cast so that all four branches end up consistent. The rest of the method does not depend on the syntax of these assignments and needs no other change.

Behaviour stays the same by construction. The same enum values go into the same slots, in the same order, under the same conditions. The best check is a test that sets various deinterlaceCaps bit combinations and asserts the exact sequence written to diComboBoxItems and the final itemIdx. That test should pass both before and after the edit.